Level XML cannot yet describe several elements that the engine supports. A cell's starting chip can only be a fruit, so a designer cannot start a cell with a nut, a jar or a bomb. A cell also cannot hold a lizards' hole, a photo piece hidden under jelly, a roller or a colour bottle. Designers need to be able to author these per cell in the level file so that levels using them can be built without code changes.

The cell class in the Match3Level namespace already carries XML attributes for holes, walls, cats, snails, yogurt and mud. Its chip value is documented as a fruit, with -1 meaning one drawn from the level's fruits. The field loader builds every preset chip with GetNewBerry, so nuts, jars and bombs cannot be set in a cell. I'll document the chip ids the loader will now accept: 6 for a nut, 8 for a jar, and 21 to 25 for a bomb. The loader will branch on those ids.

I'll add plain attributes whose defaults mean "absent": lizardHole is a bool and lizardColor is -1 for any colour; photo is a number where 0 means none; roller is a bool with rollerDirX defaulting to 0, rollerDirY defaulting to 1, and rollerCharge defaulting to 1; colorBottle is an index into the level's colour bottles, with -1 for none. The loader groups cells by photo number above 0 into one photo, and it takes the roller's colour from the existing cell colour. A test should check that an old XML file loads unchanged. It should also check that a colorBottle index outside fieldData.colorBottles is caught, since the loader indexes that array directly.